The POS business job tests that drive the snack ordering page interfere with each other. The hang-and-retrieve test leaves "Test noodles" in the device's snack bill after it passes, and the next snack test inherits that bill with a non-empty cart, so its "cart is empty" starting assumptions break depending on run order. The snack-page setup also needs to be shared by more than one test file, and the fixed table ids in this test group need fresh values. The tests should pass in any order and leave the snack bill clean.

Today this file holds ShowSnackPageAsync. It signs the service in, sets OrderingMode to 3, logs in the staff user and renders SnackOrderDishPage. It then waits up to 30 seconds until the order dialog's consumption has a non-zero Id and the "订单加载中" text is gone, and tracks that bill. The hang test taps "Test noodles", hangs the bill, and retrieves it with 取单. It then asserts that the cart holds the noodles and stops. The snack page reuses the device's snack bill rather than making a new one, so the noodles stay in that bill and the next snack test starts with a full cart.

The fix is for the test to clean up after itself. After 取单 I take the service from the OrderDishDialogComp's ParentContainer, keep it in a local for both the check and the cleanup, and after the assertion await ClearShopCart on it. I prefer this to making each snack test clear the cart on entry, because the test that dirties shared state should be the one that restores it. I also note in a comment why the clear is there. Forcing a new bill per test is another option, but the page's reuse of the device's bill is the behaviour under test.

ShowSnackPageAsync is wanted by other snack tests, so I move it out of this file into a shared part of the partial PosBusinessJobTests class. This file still calls it, so it must stay reachable there. The hang test's explicit 100 ms delay, which was there because OrderDishHelper ignores taps in a page's first 100 ms, comes out here. I need to check that wherever the helper lands, that wait still happens before the first tap, probably inside the helper, or the product click could be dropped silently. The table constants across the sibling files (DepositFeeTable, HandoverClearedTable, SceneTable, RechargeOnlyPatternId, OrderCentreTable, HandheldCentreTable, InvoiceTable) move to a new, contiguous range of ids. They must stay distinct from one another and from any other fixture ids.

To verify, the hang test should still see the cart non-empty after 取单 and contain "Test noodles". A snack test run straight after it should start from "当前购物车为空". Running the snack tests in either order should give the same results.